When I change the scan timeout or scan mode while a BLE scan is running, the scan restarts but no longer filters by the supported profiles. Unrelated devices can then show up. A restart after a settings change should keep the same device filtering as the original scan.

Both the ScanTimeout and ScanMode setters in BtleManager handle an active scan the same way. They stop the scan with Adapter.StopScanningForDevicesAsync, apply the new value, and then call Adapter.StartScanningForDevicesAsync with no arguments. That bare call restarts discovery without the service filter and without anything else the normal start path sets up. So whatever restrictions the first scan had from _supportedProfiles are lost after any settings change. I'll route both restarts through StartScanningForDevices(_supportedProfiles) so there is one start path, rather than copying the filter arguments into each setter, where the two copies could drift apart.

Edge cases: StartScanningForDevices probably has its own guards or state changes, such as checking whether a scan is already running or logging. I still need to check that these hold up when the call comes right after a stop that is not awaited. I also need to confirm that _supportedProfiles is always set whenever a scan can be active. A test should start a filtered scan, change ScanMode and ScanTimeout, and assert that the restarted scan still uses the supported profiles.